Project files have no way to report when their content last changed. Unsaved edits to an open document are invisible to whatever shows or sorts files by date, which only knows when the file was written or created. Each file should report a last-modified time that reflects edits made to its loaded content. When the content is not loaded, or has not been edited yet, it should fall back to the last write time, or failing that the creation time.

Today the file object knows only disk-level facts: LastWriteTimeAfterRefresh and Created. Edits live in the loaded DataObject, and their timing is tracked by the transaction layer. I will use DocumentTransactionManager.GetLastModificationTime, which returns DateTime.MinValue when nothing has changed. So the file needs a link to the content whose Source it is. I will hold that content through a WeakReference rather than a strong field, because a strong field would keep a closed document's whole object graph alive for as long as the file exists in the folder tree. SetSource has to record the content into that field, and I still need to check its call sites.

The new read-only property tries three things in order. It first returns the content's last modification time, if the content is still alive and that time is not MinValue. Next it returns LastWriteTimeAfterRefresh, if that is set. Otherwise it returns Created. The edge cases are a null reference (never loaded), a collected target, and a loaded document with no changes yet; all three must fall through to the disk times. Tests should cover each of these: an edited document reports the edit time, an untouched one reports the write time, and a file never written reports Created.